In the LNStartUp dialog for entering a notebook's name, description, colour, password and password confirmation, the layout looks cramped at the form's 10×21 font scale. The caption labels are 23 px tall boxes that do not fit their text. The OK and Cancel buttons (确定, 取消) are too short for their captions, and the red message line under the fields has little room. The controls should fit their text cleanly and the window should grow just enough to hold the taller buttons. The companion password prompt gets the same treatment, so both dialogs look alike and nothing is clipped.

Right now the five caption labels, label1 to label5 (名称：, 说明：, 颜色：, 密码：, 确认密码：), have fixed 90×23 sizes and no AutoSize. They sit at X 12, with Y positions 15, 50, 85, 120 and 155. The form uses AutoScaleMode.Font with AutoScaleDimensions of 10F×21F. The red lbl_Msg is at (12, 192) and is 172×28. btn_OK is at (190, 188) and btn_Cancel is at (273, 188), both 77×30. ClientSize is 362×230.

The trouble is that these fixed sizes do not match the font line height of 21. The labels are sized by hand instead of by their text. The buttons are only 30 px tall, which is tight for a Chinese caption plus button chrome at this font. I would rather let the labels size themselves than guess widths. So I'm turning on AutoSize for label1 through label5 and setting their stored size to 90×21, matching the font height. With AutoSize the runtime measures the text anyway, so a long caption like 确认密码： is not truncated by a fixed width. The one thing to check is that the autosized width does not run into the text boxes to the right. The text box positions are not part of what I'm touching, so that still needs a look in the designer.

For the buttons, I'm raising both to 77×34 and keeping their locations at Y 188. They then end at 222 instead of 218. I'm growing ClientSize from 362×230 to 362×234 so the bottom margin stays the same 12 px as before. I'm also taking lbl_Msg from 28 to 30 px high, so the message area reads as a block beside the buttons and a wrapped error line has a little more room. Widths stay as they are, so nothing shifts horizontally. I could instead move every control or put in a TableLayoutPanel. That is a much larger edit for a problem that only needs a few pixels of height, and it would mix layout restructuring into what is meant to be a visual tidy-up.

The other, smaller password dialog needs the same values so the two stay consistent. Its buttons go to 34 px, lbl_Msg goes to 30 px, and its ClientSize grows by 4, from 320×118 to 320×122. Its lbl_Name grows from 23 to 28 px, but it keeps AutoEllipsis and stays a fixed-size label, because a long notebook name there must be cut off with an ellipsis rather than widen the dialog.

There is no logic to unit test here, so checking is visual. At 100% and at a higher DPI scale, the labels must show all their text, the 确定 and 取消 captions must not be clipped, and the gap below the buttons must match the left margin. A long error message in lbl_Msg must wrap within its box without covering btn_OK. The Cancel key behaviour through CancelButton is untouched and should still close the dialog.